The main window does not build. Its layout code hooks menu items, toolbar buttons and context items to click handlers that do not exist under those names, and it assigns controls that the class never declares. Some wiring is also plainly wrong: the "مشتریان" item under the launch menu opens products, the customers toolbar button opens the About screen, and "صفحات بصورت عمودی" opens payments instead of tiling the windows. The window should compile. Every item should open the screen its caption names, and items with no screen yet should do nothing rather than open something unrelated.

Right now InitializeComponent in the main form's designer half creates a long list of controls and attaches Click handlers to them. Those include the notify icon, the MdiTabStrip, the status labels, the toolbar buttons, every menu and its items, the page context menu and the Clock. The assignments name fields such as launchCustomersMenuItem, tileVerticalMenuItem and customersMenuButton. As far as I can tell the class declares none of them, so the file cannot compile. The handlers it refers to are in the same state. The code half has just renamed its methods to match the designer's naming: sellMenuItem_Click becomes FactorUp_Click, buyMenuItem_Click becomes ReportFactorsDown_Click, operMenuItem_Click becomes ReportFactorsUp_Click, and settingsMenu_Click becomes SettingsMenuItem_Click. Even after that rename, many of the names the designer asks for still have no method behind them.

Three wirings are wrong on their face. launchCustomersMenuItem, captioned "مشتریان", is hooked to Products_Click. customersMenuButton, whose tooltip says it opens customers, is hooked to AboutUs_Click. tileVerticalMenuItem is hooked to Payments_Click. I point the first two at Customers_Click. For the third I add a small handler that calls LayoutMdi(MdiLayout.TileVertical), because that is what the caption promises and the form is an MDI parent.

Next I declare the fields, one per control InitializeComponent assigns, with the types it constructs them as. Clock comes from ValdaLor.AnalogClock and MdiTabStrip is fully qualified to avoid clashing with its namespace. The using directives for EasyTaxpayer.DataSet and the static import of InvDataSet look unused here, so I drop them. I still need to confirm that nothing else in this file relies on them.

For the missing handlers there are two kinds. Some items open a screen that another handler already serves. Examples are launchProductsMenuItem and productsMenuItem for products, the taxpayer items in launch and live, liveCustomersMenuItem, helpSettingsMenuItem, and the sandbox and live report-factor items. These become one-line methods that forward to Products_Click, Taxpayers_Click, Customers_Click, ChangeUsersMenuItem_Click, SettingsMenuItem_Click, ReportFactorsUp_Click, ReportFactorsDown_Click or GroupReport_Click. Forwarding keeps each screen's permission checks in one place. The alternative is to rewire the designer so those items point straight at the shared handler. I decide against that because the designer consistently names one handler per item, and it is easier to keep the designer untouched and adapt around it. closeWindowMenuItem gets ActiveMdiChild?.Close(). The null-conditional matters because the tab context menu can be opened when no child is active.

The second kind has no screen or logic to call. This covers the lock, trial, services, tafsili-document, time-board, calculator and welcome items, among others. I give them empty bodies so clicking does nothing. That is better than keeping the current behaviour where an item opens an unrelated form, and better than removing the items from the layout. I also need to check the rest of the project: any renamed handler still referenced by its old name (for example from another form or a toolbar) has to be updated. I should also confirm that each forwarding target, such as Customers_Click and GroupReport_Click, really exists in the code half under that exact name.

A test should first confirm the project builds. Then it should check that the launch-menu customers item and the customers toolbar button both open the customers screen and never the About or products screen. It should check that the vertical-tile item arranges open children vertically instead of opening payments, and that closing with no active child does not throw. Each forwarding item should open the same form as its primary item, and the no-op items should open nothing.